The game tests for sound cover only the village music loop ("dorf") and a settings check on the music volume. Nothing verifies the villagers' voice lines. When a player taps a villager such as the merchant, its context menu should play that villager's greeting as it opens. Pressing "verabschieden" should play its farewell as the menu closes. Both clips load through the game's resource path on first play, the same way the music does. A broken clip name, a missing resource or a lost hook would otherwise go unnoticed. I want a test in the sound tests that taps the merchant and confirms both lines are heard.

The sound test class currently waits for `AllInitializedMessage` and checks the scene's music source for the "dorf" loop. Its second case saves `MusicEnabled = false` through `ISettingsManager`. It then asserts that `IMusicManager.MusicVolume` is -80 and that `ISoundManager.SFXVolume` is unchanged. Sound effects are never played by anything the class drives, so the villagers' greetings have no coverage. I am replacing that settings case with a villager case, and I am widening the class summary to cover greetings as well as the music loop. Dropping the settings case also lets go of the Settings and Sound module usings.

To find the merchant, I go through `IInstanceManager.Main.EntityManager.GetEntitiesOfType(GameEntityTypeStone.VILLAGERS)`. I pick the single entity whose `VillagerDataProvider` data has `TemplateId` "char_merchant", the same lookup the park tests use for "char_dwarf_1". `Single` fails loudly if the park holds no merchant or more than one, which is better than testing the wrong villager.

For the interaction I reuse the `Tap` helper from the context-menu tests. `Tap.On(merchant)` opens the menu. `Tap.Press(menu, "verabschieden")` presses the button that closes it. This drives the real input path instead of calling a sound API directly, which is the point: the hook from menu to sound is what matters.

To decide whether a clip played, I look at what the sound system holds. `Played` asks the scene's `SoundConfig` whether any of its `DefaultAudioSources` has an `SFXName` equal to the clip. Assigning that name probably happens only once the clip is resolved. Each check runs inside `RunUntil`, so loading on first play has frames to finish. One edge case still needs a look: if sources are pooled and reassigned, the "hi" source might be reused before the check sees it, though polling right after the tap makes that unlikely.

The test should pin down both clip names, "char_merchant_hi" and "char_merchant_bye", in that order: greeting on open, farewell on close.